When a REST request sends an explicit null for a header or collection member of these SDT wrappers (e.g. "Encabezado": null), the property setter throws instead of treating it like an absent member. Null should be ignored so such payloads deserialize cleanly.

Right now the Encabezado setter does sdt.gxTpr_Encabezado = value.sdt, and the Errores setter calls value.LoadCollection(sdt.gxTpr_Errores). Both dereference value directly, so a null from the deserializer throws a NullReferenceException. The existing comment even says a null wrapper would throw. An omitted member never reaches the setter at all, so an explicit null behaves differently from an absent member. That mismatch is the bug. I guard both setters with a value != null check and leave the SDT untouched on null. Assigning null through to gxTpr_Encabezado is the other option, but the getter rebuilds a wrapper around sdt.gxTpr_Encabezado, and the collection setter loads into the existing list rather than replacing it. Skipping on null fits both patterns.

The same generated pattern repeats across many REST interface classes. Those include Cfe, Datos, Datosrepimpresa, Tareas, Anulacioncfe, Listanotificaciones and Listaitems, and each needs the same guard plus an updated comment. Tests should deserialize a payload with explicit nulls and assert that no exception occurs and the header and collection keep their prior contents. They should also check that non-null values still load.